Setting an object's position from a text command such as "Crate;1.5;0;-2" only works on machines whose system locale uses a comma as the decimal separator. On machines using an English-style locale, the converted values fail to parse or come out wrong, and the object does not move. The command should give the same result on every machine, whatever the user's regional settings. Otherwise scripted scenes behave differently from one player to the next.

SetPosition splits the parameter on ';', trims each coordinate and replaces every '.' with ',' before calling float.TryParse. It then calls TryParse with no format provider, so the current culture decides how the text is read. On a comma-decimal locale "1,5" becomes 1.5, which is correct. On an invariant or en-US locale the comma is a group separator, so "1,5" probably parses as 15. Some inputs may also fail outright, and then the method logs a warning and returns without moving the object. The cause is the implicit culture, not the dot-to-comma replacement.

One fix would be to drop the Replace calls and parse with the invariant culture. I am keeping the replacement instead, because callers may already be sending commas, and the doc comment promises that dots become commas. So I am pinning the parse to a fixed comma-decimal culture, fr-FR, using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.GetCultureInfo for x, y and z. I am also updating the summary to say a comma-decimal culture is used rather than the current one. One edge case needs a check: fr-FR's group separator is a non-breaking space, so ordinary text with a space probably won't be read as grouping. A test should run SetPosition under en-US and de-DE thread cultures. It should assert that "Crate;1.5;0;-2" and "Crate;1,5;0;-2" both give (1.5, 0, -2), and that "Crate;abc;0;0" leaves the position unchanged.